In HonourWarNet, two reply parsers use placeholder local names that say nothing about what they hold. One is the per-entry array in the support-record loop. The other is the champion array in the wjrank ranking loop. Both are called things like p2 and temp2, so a reader has to count field indices to work out what each array represents. The variables should be renamed so the names describe their contents. Parsing behaviour, field order, the skipping of empty champions and the duplicate-key expectations must stay exactly as they are.

In the support-record parser, each element of supportRecord is cast to an ErlArray named p2. Index 0 is read as targetUid and index 1 as supportType, and these go into a HonourWarSupportRecord. In the ranking parser, each reply element temp holds, at index 1, an array named temp2. The loop checks it for null and non-empty, then reads uid, server, name, exp (converted to a level through GameUtils.expToLv), icon and akk from indices 0 through 5 into a WjRank, which is added to HonourWarModel.inst.wjrank. Neither name says what the array is. temp2 is especially confusing because it sits next to temp, and the nearby comment already calls it the champion array.

I am choosing supportEntry and championArr to match what the comments and surrounding code already describe. The alternative would be to restructure the parsing, for example by pulling out helpers. That would widen the change and risk changing behaviour, so this stays a pure local rename. Each variable is declared and used only inside its own loop body, so no other file or member needs touching. The existing comments also need no edits. They talk about entries with an empty champion array being skipped, and about Dictionary.Add throwing on repeated keys, and both still read correctly.

The edge cases must stay identical. The null or zero-length guard still decides whether a champion is skipped, so wjrank can remain shorter than the reply. The `as` casts still yield null on a type mismatch, exactly as before. A test, if one exists for these parsers, should feed a support record and a rank reply that includes one empty champion slot. It should then assert the same parsed fields and the same wjrank count before and after the rename.